Several string helpers give wrong results. Converting a URI string with the "throw on failure" option still returns null quietly instead of raising an error. A comparison operator of "neq" behaves like "eq". The non-standard time span parser reads "milli" units as minutes, whatever their case. The wildcard matcher can crash with an index error when the pattern is longer than the string, and its '*' does not backtrack, so "abcbd" is wrongly reported as not like "*bd". These helpers should behave as callers expect, and as their own comments say.

Four separate defects sit in this extension class. I want each fixed without changing behaviour that already works. The URI conversion case is the simplest. When `uri` is null and `shouldThrowException` is set, the code builds a `UriFormatException` with a useful message and then drops it, so the method returns null anyway. The fix is to throw it. The comment next to it, which admits the object is never thrown, gets replaced. Callers that pass the flag and then check for null now get an exception on failure instead of null. They just never see the null case now.

In the operator comparison, the branches look for the patterns "not" then "eq" in sequence, and after that for "eq" alone. "neq" does not contain "not", so it falls into the plain "eq" branch and returns equality, which is the opposite of what it asks for. I keep the order of the branches and invert the equality result inside the "eq" branch when the operator also contains "neq", checked case-insensitively like the other checks. A separate "neq" branch placed earlier would do the same job. But with the invert inside the "eq" branch, everything that reaches that branch is handled in one place, and no other operator changes meaning.

The time span parser tests "mi" before it tests "milli", so "milli" in any case becomes minutes. The later "milli" test is also case-sensitive, unlike every other unit test. I exclude units that start with "milli" from the minutes test, ignoring case, and make the milliseconds test ignore case as well. Then "min", "mins" and "minute" still mean minutes, and "milli", "Millis" and "MILLISECONDS" reach `ms`. The summary comment and the inline comment both need updating, because they currently describe the case-sensitive quirk as intended.

In the wildcard matcher, the '[', '#' and ' ' cases read `str[ii]` without checking `ii` against `lengthString`. A pattern that outruns the string therefore throws `IndexOutOfRangeException` where it should return false. Each of those cases gets a bounds check in front of the character test. The '*' case jumps to the first later occurrence of the next pattern character and never retries. I replace that with a real search: for each position `kk` from `ii` up to the end of the string, I recursively match the remaining pattern against `str.Substring(kk)`, and I return true on the first success. The loop never tries the empty suffix, so if nothing matches I return true only when the rest of the pattern is nothing but '*'. The trailing '*' path stays as it is. I should confirm that the two-argument `IsLikeEx` call reaches the same matching rules, with the same case handling, as the outer call. If the method takes extra options, they need passing through.

Recursion with substrings costs more, and many stars in one pattern could grow badly. For the short patterns this helper probably sees, I accept that in exchange for correct answers.

Tests should cover these cases. A URI conversion with the flag set should throw `UriFormatException`, and with the flag clear it should return null. "neq" and "NEQ" should return true for different strings and false for equal ones, while "eq" and "not eq" keep their results. For the time span parser, "5milli", "5Milli" and "5 min" should each land in the right field. For the matcher, patterns longer than the string that use '#', ' ' or '[...]' should return false without throwing, "abcbd" should be like "*bd", and a pattern ending in stars should match a string that is already used up.